Pressing hotkeys and advancing a frame per key is done in two places: a helper on the shared test base class and a hand-written loop in the standalone level runner. The tests and the runner should simulate key presses through one shared routine so they cannot drift apart.

Today GameTest has a protected static Press(params KeyCode[]) that calls Input.Press for each key and then Application.RunFrame. The runner script, which sets up the Level and spawns boxes from command-line arguments, repeats the same loop inline: it parses each non "--multiplayer" argument to a KeyCode, presses it and runs a frame. If one copy changes, for example to run extra frames, the runner and the tests would start behaving differently. The Level class already owns the scene setup both sides use, so I'll move the loop there as a public static Press and delete it from GameTest, rather than having the runner depend on the test base class.

The runner will map its filtered args through Enum.Parse<KeyCode> into an array and hand that to Level.Press. Its extra Application.RunFrame after the presses stays. Every call site in RewardTests and SpawnTests becomes Level.Press. The semantics stay the same, one press then one frame per key, so the existing assertions should still hold and need no new test.